When the overhead-cost (landania) grid already has logical focus and an activation request comes in with the "Others" target, focus jumps to the wall detail grid instead of staying on the overhead-cost grid. Focus should stay where it is, as it already does for the floor, ceiling and wall grids.

StartingPositionJudg maps an activation target to the grid that should take focus. For Others, it looks at the current LogicalFocus and is meant to keep that position for the grids it handles. In the branch that checks vmShiageLandania.LogicalFocus against landaniaMeisaiData, though, it returns KabeMeisaiData. That looks like a copy-paste slip from the wall branch. The result is that a user in the overhead-cost grid is sent to the wall grid. The fix is to return landaniaMeisaiData there, so the branch matches its own condition and the pattern of its sibling branches. The summary comment should also list the overhead-cost grid among the grids that keep focus.

Nothing else about the four explicit targets or the final fallback to Others changes. A test should check that Others with LogicalFocus set to landaniaMeisaiData gives landaniaMeisaiData. It should also check that the floor, ceiling and wall cases still give their own positions. Callers that act on the returned position probably already handle landaniaMeisaiData, but that still needs a look.